The effect and patch code is cluttered with fully qualified names such as RedRisingCards.Util.Players.Networked, RedRisingCards.Util.Players.ById and UnityEngine.GameObject. The rest of the code already refers to types by short names, so these long forms are just noise. They make networking and spawn logic harder to read and review. The wanted outcome is the short names throughout, with no change in behaviour, networking or card selection.

The parasite brood effect calls RedRisingCards.Util.Players.Networked before sending RPCA_Infest and RPCA_BroodHeal to the other peers. It also calls RedRisingCards.Util.Players.ById inside both RPC handlers. The razor effect and the card-choice patch have the same habit with Players and with UnityEngine.GameObject and RaycastHit2D. I want to replace each of these with the short name. The static calls stay the same: Networked, ById, IsLocal and Radius. That keeps the local-call-then-RPC_Others pattern untouched, so each peer still applies the same heal amount and the same infestation duration.

The risk is name resolution, not logic. Before shortening Players in each file, I need to confirm that a using directive for RedRisingCards.Util is in place, or add one. I also need to check that nothing else in scope is called Players, such as a member or another namespace type. If there is, the call would bind somewhere else, or the build would fail as ambiguous. GameObject and RaycastHit2D need a using UnityEngine, and I must make sure no local alias shadows them. Other files that still spell these names out probably deserve the same treatment. The compiler is the main check here. Beyond that, existing multiplayer behaviour should be unchanged: infest FX on remote peers, brood heal clamped to max health, and the guaranteed-card replacement in ApplyGuarantee.